Custom (non-named) foreground, background and border colours do not survive a save and reload of the settings. They come back as an unusable colour instead of the chosen one. Saved custom colours should load back exactly as they were chosen.

When the settings XML is read, the foregroundColor, backgroundColor and border entries pass their "color" attribute straight to Color.FromName. Colours are written out through Color.Name, which gives a known name for standard colours and a hex ARGB string for custom ones. FromName does not understand that hex form. For something like "ff3366cc" it returns an unknown, empty colour rather than throwing, so the surrounding try/catch never fires and the custom colour is silently lost.

I'll put one resolver in Helpers and call it from all three places. It tries FromName first. If the result is not a known colour and the string parses as invariant hex, it builds the colour with Color.FromArgb. Parsing with ColorTranslator was another option, but that would not match how the value is written. Because the known-name check runs first, names like "Red" are never read as hex. A name such as "Bisque" is not an issue either, since it is known. The border still reads its width only after the colour. A test should round-trip a custom ARGB colour and a named one.